In DortaviaComponent, the method that turns a rect transform's centre into a world point stores that centre in a local named `old`. The name suggests a previous value that is being replaced, which misleads readers. Rename the local so the code reads clearly, with behaviour left exactly as it is.

The method reads rectTransform.rect.center into a Vector2 called `old`. It divides its x and y by Screen.width and Screen.height to build a viewport point with z of 0, and passes that to DortaviaCore.battleMiddleCam.ViewportToWorldPoint. Nothing is ever "old" here, because the value is read once and used right away. The comment above already describes it as the local rect centre. Calling it `center` makes the name match both the comment and the property it comes from. I'm not introducing a helper or inlining the expression, because the local keeps the division readable and the comment's worked example of (96,54) giving (0.05,0.05) maps directly onto it.

This is a pure rename inside one method, so behaviour, edge cases and callers all stay the same, and nothing else needs to change. I still need to check that no other local or field called `center` is already in scope in that method, since that would shadow it or fail to compile. No new test is needed. At most, an existing test of the viewport-to-world conversion should still give the same point.